Clearing the on-screen console only works reliably from the UI thread. Background jobs that call `ScreenLogger.Clear()` probably fail with an exception or leave old text on screen. Clearing should work from any thread, as writing lines does, so jobs can reset the console safely.

The clear-console button works because its handler runs on the UI thread. Serial jobs run on their own threads, though, and `ScreenLogger.Clear()` probably touches the console control directly. From a worker that likely raises a cross-thread error or does nothing. `ScreenLogger.WriteLine` is already used from worker threads in the job code, so it probably marshals to the UI. That needs a check. I want `Clear` to follow the same path rather than have every caller wrap it in `Invoke`.

The edge cases I need to handle are a call already on the UI thread, which should clear directly, and a call before the control's handle exists. If I use a blocking `Invoke`, the UI thread must keep pumping messages or the worker hangs. The test's `_bench.Until` loop should cover that.

In the existing console test, I'll keep the button check. Then I'll write a line, call `Clear` from `Task.Run`, and wait until the task completes. Finally I'll assert that it raised no exception and that the console is empty.